The COBie enums shared by the API and the Revit add-in have been reworked to fit the new data model and the version 2.0 XML format. The sheet is now called Type. The per-field choices are now "fill where blank", "fill always" and "leave alone" (Blank, All, None). The cost column is now ReplacementCost. The Revit family setup service still uses the old member names, so it no longer builds. It needs to follow the new vocabulary and behave as before: only eligible mappings are processed, and values are filled according to each field's setting.

The family setup service works in two steps. First it takes the default parameter map and keeps only mappings whose sheet is the types sheet, System, Floor or Space and whose category list contains the family's category. Then, for each field, it switches on the field setting. The skip setting continues to the next field. The fill setting selects only the family types whose parameter value is empty, with the check depending on the parameter's storage type. The overwrite setting selects every family type. When it resolves values, the cost column reads ALL_MODEL_COST as a double. The enum members these branches use are now renamed, so every reference needs to move to the new name.

I could add the old names back as aliases on the enums instead. I won't. Duplicate members with the same value would make the display names, the radio flags on FieldData, and the enum parsing in the XML reader ambiguous. It is cleaner for this service to follow the new names. The mapping is one-to-one. None keeps the continue. Blank keeps the "only empty values" filter. All keeps "every type". Types becomes Type in the mapping filter. Cost becomes ReplacementCost, still returned as a double. Its comment about needing a double parameter still applies. The default branch and the storage-type checks stay as they are. Other places in the Revit project that use the old member names probably need the same treatment and still need a look.

A test should run SetupFamily on a furniture family with two types and a Type/Manufacturer field. The first type already has "Old" in the COBie manufacturer parameter and the second is blank, and the built-in manufacturer value is "Acme". With Blank, the first type keeps "Old" and the second gets "Acme". With All, both types end up with "Acme". In both cases there should be no errors and COBie.Type.Name should exist on the family.